On the discount list, the Reset button and the "Deleted Data" tag send the user to the menu-item-map list instead of back to the discount list, so anyone trying to clear a search or leave the deleted view loses their place entirely. Both should return to the live discount list for the same company and module, starting fresh. Separately, the page-size dropdown reads the page-size options by position in a way that no longer fits how that option list is provided. It should keep listing the sizes and marking the current one as selected.

Right now the discount index data component builds its navigation targets with the menu-item-map route. The Deleted Data chip, shown when the list is in deleted mode, and the Reset button in the toolbar both call Nav.NavigateTo with "/indexmenuitemmap/{ClassName}/{comp.Id}?module=…". That looks like it came over from the menu-item-map page and was never adjusted, so either button drops the user onto an unrelated list. The fix for this file is to point both at "/indexdiscount/{ClassName}/{comp.Id}" and keep the module query parameter as it is.

The thermal-format and A4-format pages deal with this by adding forceLoad, because moving to the same route otherwise keeps the page alive along with its deleted-list flag. I'm not doing that here. The discount host page, IndexDiscount, is getting a LocationChanged handler that notices when the location starts with "indexdiscount/", sets IsDeletedList back to false, and calls ResetSearchFromIndex. A plain client-side navigation to the right route is therefore enough. It avoids a full reload and still returns the live list from page 1. This rests on that handler being in place, and on it only acting once _indexHost exists and the page hasn't been disposed. The comments above both buttons say the navigation reloads or rebuilds the component. With the route kept as a same-page move, that wording probably needs a look.

The page-size loop still walks Count() and compares each entry to PageRecordSize. When they match it sets pagesize and marks the option selected. The direct indexer on PageSizeSelectList is changing to ElementAt(f) here and in the item pages too, probably because the list's declared type no longer supports indexing. ElementAt accepts any enumerable, so the loop keeps its shape and the same values go into the option value, its text, and pagesize. Since ElementAt is called several times in each iteration, it may walk the sequence repeatedly if the list isn't indexable underneath. For a short list of page sizes that doesn't matter.

For tests, I'd check three things. Reset and the Deleted Data chip should both land on the discount route with the current company id and module. After either one, the list should be out of deleted mode and showing page 1 with the search cleared. The page-size select should render every option and mark the one equal to PageRecordSize as selected, with pagesize set to that value.